Saving and restoring the device context's clip region before drawing into an approximation HDC does not work. GetClipRgn is handed a null handle by reference instead of an existing region, so the old clip is never captured. Drawing can then leave the DC with the wrong clipping. The previous clip region should be preserved and restored correctly.

Right now the code sets clipRegion to IntPtr.Zero and passes it by reference through m_i to GetClipRgn, then applies the new clip rectangle with m_af. GetClipRgn does not allocate a region. It copies the DC's clip into a region the caller already created. So with a zero handle nothing is saved, and the later restore of the old clip acts on nothing. The same flawed P/Invoke signature, taking the handle by reference, is probably behind the identical problem in the spreadsheet backup code. So I'm changing the GetClipRgn declaration and m_i to take the handle by value and fixing both call sites together.

Here I create an empty region with CreateRectRgn(0, 0, 0, 0) before the call. If the call returns 1, the region now holds the saved clip. If it returns 0 (no clip) or -1 (error), I delete the region with m_k and fall back to IntPtr.Zero, so the restore path still sees "no previous clip" and the handle doesn't leak. I still need to check that the restore path deletes clipRegion after selecting it back. A test should draw into a DC that has a known clip and check that the clip is the same afterward, and also cover a DC with no clip.